Some comments in the GPS settings view model and a device status category no longer match the code. They describe a StartsWith reply match where the call expects an OK reply, and they name tree node types that don't match the ones the code branches on. Readers are misled, so the comments should describe what the code actually does.

The positioning write builds the `set_positioning` command and sends it through `SendCloudATCmdParse` with a five-second timeout, passing `ATCommandResultType.OK`. The parsed reply is discarded. The comment above the call says StartsWith selects how the reply is matched, but the argument it describes is the expected result type, OK. I'm fixing the comment rather than the call, because OK is what this write should wait for. Further down, the early return is documented as covering anything other than Device or DirectDevice. The branch before it casts the tag to `DiscoveredDevice` and calls `WriteLocalDevInfo`, so the second type is the local-device node, probably `DevTreeNodeType.LocalDevice`. I still need to check that enum's member name.

The device status category has the same kind of drift, with CloudDev and LocalDev standing for Device and LocalDevice, so I'm aligning it too. Nothing in runtime behaviour changes, so no test needs to pin this. The settings write tests exercise the cloud write path anyway.